When a booking service call comes back with a Failure or NoContents status, the user never sees the "status not OK" message. Instead, that message shows for other, non-failure statuses. The right message should appear whenever an operation fails or returns nothing.

In this else-if branch, the condition negates both string comparisons and joins them with AND. So `AppUserFreindlyMessage.StatusNotOkMessage(res.ProcessStatus)` fires only when `ProcessStatus` is neither Failure nor NoContents, which is the reverse of what the message is for. I'm fixing it by making the branch match either status: drop both negations and switch the AND to OR. By De Morgan this is exactly the inverse of the current test, so the branch is taken in the complementary cases. I'm keeping the case-insensitive comparison against `System.Enum.GetName(typeof(OperationStatus), ...)` so the status matching stays consistent with the rest of the block.

One edge case is a null `res`. With `res?.ProcessStatus`, the comparisons return false, so the branch is skipped and the later `res.ProcessStatus` is never reached. Other status values now skip this branch too, and I'll check that the surrounding code handles them as intended. A test should feed Failure, NoContents (in mixed case), another status, and a null response, and assert the message appears only for the first two.